Several static fields in the ModSourceLabel code spell out System.Reflection.FieldInfo in full, and related files do the same with BindingFlags, KeyValuePair and ModSourceResolver's nested types. This is noisy and inconsistent. The wanted outcome is shorter type names throughout, with no change in behaviour.

Three cached reflection fields in this file, s_teamColorsField, s_showInEditorField and s_editorBasesField, are declared with the full System.Reflection.FieldInfo name. Other places in the project are being tidied the same way. One file will drop System.Reflection from BindingFlags in the Harmony prefix lookup. The resolver's dictionaries will stop prefixing CachedSource and ExplicitSource with ModSourceResolver, and the Chainloader loops will stop writing out System.Collections.Generic. I want to write just FieldInfo here. It is a rename of spelling only, so the types, the static caching and the lookup logic all stay as they are.

The short name only compiles if the file imports System.Reflection with a using directive, so I need to check the file header and add one if it is missing. I also need to check that nothing else in scope is called FieldInfo, or the name becomes ambiguous. No test is needed beyond a clean build, and the patches and caches should still install as before.